The results window code carries leftover clutter. There are redundant parentheses and casts, and a pen named penDither is created and disposed in paintBackground but never drawn with. Similar dead locals and needless casts sit elsewhere in the project. The code should be cleaned up with no change in behaviour, so it reads clearly and does not waste a GDI object on every paint.

In the results view, the property that reports whether anything is selected wraps a plain comparison in two layers of parentheses. The line that adds each row to _lvRefList casts Count to int, and Count is probably already an int, so the cast does nothing. In paintBackground, penDither is built as a 2 px black pen next to penDark and disposed at the end, but it is never used in between. Each paint therefore allocates and frees a pen for nothing. I'll drop the extra parentheses and the cast, and remove penDither together with its Dispose call so the creation and cleanup stay matched. penDark, the brushes and rcRgn still get disposed as before.

Other files have the same kind of noise: an unused SearchResultsBase local, a temp string that only carries a value two lines down, and an (IntPtr) cast on m.WParam. I'll tidy those the same way. Nothing observable should change. The key added with each row must still equal the running count, because handleViewerSelectionChange looks rows up by that key. A test should check that keys follow arrival order after a column sort and that the background paints the same as before.